The navigation controller has only a plain Push(view), so callers have no way to skip a push while a navigation holds the pops locked. There is also no way to run a named, lifetime-bound navigation step that hands back a promise, or to push a view and get that same view back in one call. These overloads are wanted for the new world-creation and inventory flows.

Right now the controller exposes Push(view) and Present(view), which goes through Push(view, PresentationOrigin.Modal). Nothing honours _isPopLocked when a view is pushed, so a push that arrives mid-navigation still goes through. I'm adding Push(view, ignoreSkipHandling). It returns early when _isPopLocked is set and the caller hasn't asked to ignore that, and otherwise falls back to Push(view). A bool overload next to the PresentationOrigin one is a bit fragile, so I need to check that no existing call relies on the conversions the compiler picks for overloads.

For async steps I take a Func<AsyncContext, Promise> together with a name. I create a fresh AsyncContext, link it to Lifetime so that disposing the controller cancels the step, report the name on it, and return whatever promise the step gives back. The out-parameter Push<TView> is just a convenience. Tests should cover three things: a locked controller skips the push unless the push ignores skip handling, a step's context is cancelled along with the controller's lifetime, and the pushed out-value is the same instance that was passed in.